When the final row of the sheet repeats a name already seen, that duplicate is not removed the way repeated names further up are. Every repeated name should disappear, including one on the last row, so the cleaned sheet has no duplicates.

Today a repeated name is deleted by calling Sheet.ShiftRows(i+1, Sheet.LastRowNum, -1), which moves the rows below up over row i. Then i is stepped back so the shifted row is read next. That works for rows inside the sheet. When i is the last row, though, the start row i+1 is past Sheet.LastRowNum, so there is nothing to shift. The duplicate probably just stays, or the call may not accept an empty range. Either way the trailing duplicate is not handled.

I'll keep the shift for rows inside the sheet, since it closes the gap there. When i is not below LastRowNum, I'll remove the row itself with RemoveRow on GetRow(i). Stepping i back still matches the existing comment, and the loop's bound should end the scan after that, though I'll check how the loop condition reads LastRowNum. The test should use names that repeat both in the middle and on the final row, such as Alice, Bob, Alice, Carol, Bob. It should then assert that only Alice, Bob and Carol remain, with no leftover or blank row at the end.